The shell's click, press, hit and send commands decide on their own whether an object can take a message, by scanning its behaviours. That check can disagree with how the engine itself dispatches messages. Every caller also has to say separately whether an argument comes along. The "has no <method>" report should match what the engine will actually deliver, and messages should be sent the same way with or without an argument.

Right now Deliver walks go.components, keeps the MonoBehaviour entries and asks Engine.Find about each type. If none match, it prints "<name> has no <method>". Otherwise it branches on a hasValue flag and calls either SendMessage(method, value) or SendMessage(method). That duplicates the engine's idea of who receives a message, and it can drift from it, for example over which components count or how methods are looked up. The flag is also fragile. The click path passes null with false, and send passes words.Length > 3, which restates whether the value is null anyway.

I want the engine to answer the question, so I'm adding a receive check on Engine (Receives) that takes the game object and method name, and Deliver calls that instead of its own loop. I'm dropping hasValue and always calling SendMessage(method, value). That is only correct if SendMessage with a null value behaves like the no-argument form for methods that take no parameter. I need to check that in the engine's dispatch, since OnClick and bare send now go through that path. Every caller in this file loses its last argument. Tests should cover: send with and without a value; click on an object with and without an OnClick handler, checking the "has no" text; and a hit delivering the collider to OnTriggerEnter2D.